When the key cut scene plays in Room 1, the door-lock close-up stays open behind dialogue 21 instead of closing first. The player is stuck looking at the zoomed lock. The close-up should be dismissed before the talk begins.

The key cut scene coroutine hides goCancelBtn and sets bMoveOKFlg to false. It waits one second, then calls zoomEndClick(zoomArr) to close the close-up. The zoom stays up, so zoomEndClick probably refuses to act while bMoveOKFlg is false. That guard is meant for player taps, but it also blocks this scripted call. I would rather not loosen the guard inside zoomEndClick, because ordinary input depends on it. Instead I set bMoveOKFlg back to true right before the call. The comment says input stays blocked until whatever follows dialogue 21 unlocks it. I still need to check what zoomEndClick and the start of talk 21 do to bMoveOKFlg, so that claim keeps holding.

The test plays through the opening, the desk lock code and the doll drop. It then runs the clear sequence up to its "wait 5". It should confirm that talk 21 line 1 prints, that GameManager.bZoomFlg is false, that ZmDoorLockBg3 is no longer on screen, and that no errors were logged.